When an RPC request is published to an exchange that no longer exists, the broker closes the request channel with a 404. Today, once the subscriber's service declares its exchange again (for example after a restart), later RPC requests from the same bus never get their response. The bus should recover from the closed channel so that requests succeed again once the exchange is back.

The situation is this: PublishRpc sends a request to a direct exchange, and the subscriber's queue is bound per priority with a routing key such as the exchange name plus "_High". If the exchange is deleted, the broker answers the next publish by closing that channel with a 404. What I have to confirm in the publisher code is what the bus does with that dead channel. It probably keeps reusing it, or keeps a reply-consumer or pending-request state tied to it, so every later PublishRpc on the same bus waits forever. The fix probably belongs in that publisher code, which still needs a look. The bus should notice the shutdown, drop or reopen the channel, and set up the reply path again. Redeclaring the exchange from the publishing side instead would hide the problem and would decide topology that belongs to the subscriber.

The test has to show exactly that recovery. One request first succeeds, so the channel and reply path exist. Then a second RabbitMQ connection deletes the exchange. A "lost" request is fired with a short two-second cancellation and left unawaited, since it may simply fail. After a pause, the test declares the exchange again with the same shape: direct, non-durable, with an x-expires argument. It rebinds the High queue the way a restarting service would. A final "again" request must return "again!" within the usual wait. The pause and the cancellation keep the lost request from blocking the test.